The start-page test confirms that the page tells the preloader to fetch the ProfileService script proxy at Service/ProfileService.svc/jsdebug, but it never requests that URL. A broken or missing proxy would therefore go unnoticed. The test should check that the proxy is really served as JavaScript with working method stubs.

Today the test loads the start page and checks the theme stylesheet, the Preloader script and the exact Preloader.load call listing '/Service/ProfileService.svc/jsdebug'. That only shows the page names the proxy. If the service endpoint fails or sends back the wrong content, the client breaks and this test still passes. I'll use the same browser client to request Service/ProfileService.svc/jsdebug and assert two things. The Content-Type media type must equal "text/javascript", so the script loader will accept it. The body must contain the generated SetOutputColumns stub, which forwards path and outputColumns to ProfileService._invoke.

I'm pinning one real method rather than just checking for a non-empty body. A concrete stub shows the proxy is generated from the service contract, including its parameter names and call shape. The expected text uses "\n" line breaks and four-space indentation, so it depends on the generator's exact formatting, which probably needs a look. I'll put the check next to the Preloader assertions and leave the other start-page assertions as they are.